The backup-host token helper is named SvaleInfoServer, a misspelling of "Slave". The misspelling makes it hard to search for and is easy to type wrong. Every view model and test that gets or uses the backup token should refer to it by the corrected name, SlaveInfoServer, and behave exactly as before.

In this view model, the message header is built in two places. When CoreStatus.Value is "34", the backup host entry, it takes uToken from SvaleInfoServer.SlaveToken. Otherwise it uses TcpToken.Head.uToken. A third spot calls SvaleInfoServer.GetSLAVEToken() inside a try/catch to log into the backup before querying. The problem is only the misspelled class name. The plan is a straight rename to SlaveInfoServer with no change to logic, comparisons or exception handling. I am not adding an alias or a forwarding type under the old name, because two names for one class keeps the confusion alive.

Because the class is renamed, every reference has to move at once or the build breaks. That covers the many sibling view models with the same "34" branch and GetSLAVEToken call, plus the test helpers that pick SlaveToken when msgType is 0x22. GetSLAVEToken keeps its current casing so the change stays narrow. The existing tests should keep passing with only the renamed reference. That includes the one that expects "备机未登录或令牌无效" before login and then succeeds after GetSLAVEToken.